Once a Wordle guess is submitted, every tile that isn't marked correct shows the "incorrect" grey with white text, no matter what was found. Tiles should show the right colour for each result (correct, wrong place, absent), so players can read their guess. The game also needs to know each tile's position in its row and whether tapping it may move typing there.

Today the tile's non-outlined branch hard-codes `Style.Incorrect` as the fill and wraps the letter in a rich-text colour tag made from white. That throws away whatever `state` holds, so a tile whose letter is in the word but in the wrong place is filled like an absent one. `LetterState` now carries `fillColor` and `tileTextColor`, with shared `Correct`, `PartiallyCorrect` and `Incorrect` instances. So I take the fill from `state.fillColor` and set `text.color` from `state.tileTextColor`, instead of baking a hex tag into the string. Because the text is no longer rewritten there, I need to check that it still shows the upper-cased letter.

The game code also needs a settable `State` that goes through `SetState`, the tile's index `i` within its parent `Row`'s `tiles` array, and a `SetCanTap` switch. A test should type EERIE against CRANE and check each fill. It should also check that a refused word keeps its letters and stays uncoloured.